Smart Route's single-path tunnel does not come up properly from this service. The engage call hands WireGuard the wrong pieces of the relay's seat, with a preshared key where our tunnel address belongs. The tunnel should be built from the relay's public key, our assigned tunnel IP and the relay endpoint.

Right now the service records `engageStarted` and then calls `_wg.EngageAsync`. It passes our private key, then `seat.Value.serverPub`, `seat.Value.psk` and `seat.Value.endpoint`, then the CIDRs and `Log`. If that call fails, it disengages, releases the peer and returns `TunnelFailed`. The third parameter takes the tunnel address, so passing `psk` there gives the adapter a key instead of an IP. The peer reply is probably shaped as `relayPubkey`, `ip` and `endpoint` by now, so `serverPub` and `psk` likely no longer match it.

I'll name the tuple's real fields in the order EngageAsync expects: key, address, endpoint. I won't reorder the controller's signature. Two other call sites share the fault. One still uses `PublicKey`, `InnerPeerIp` and `URL`, and the GpnService call swaps `ip` and `relayPubkey` and writes `Priv`. All of them should follow the same order. I still need to check whether a preshared key is still expected anywhere. A test should use a fake controller that records its arguments, assert each value lands in the right slot, and check that a failed engage still disengages before the peer is released.